The PL/SQL impact-analysis diff macro is not registered like the other code-compare macros. It has no macro name, no CodeCompare macro type and no supported item types, and it is not marked as a comparison macro. It needs to be registered consistently with the Database and Transact-SQL versions so that it appears and runs in code-compare mode for PL/SQL tables.

Today the PL/SQL GetImpactAnalysisDif derives from VEPLSQLMacroBase. It declares no constructor and does not implement IVEMacroComparaison, so nothing identifies it as a CodeCompare macro. The Database and Transact-SQL GetImpactAnalysisDif classes are getting an explicit constructor: a name ("DB_…", "TS_…"), VEMacroType.CodeCompare, an item-type array, and a trailing null. I'll follow the same pattern here with "Plsql_GetImpactAnalysisDif" and VEMacroType.CodeCompare. Unlike the other two, which pass an empty type array, this one passes VEItemType.Table, because the macro's logic works from tables (it looks up table destinations and their triggers). CanSupportedVeItem still applies its own filtering on top of that. Implementing IVEMacroComparaison is what marks it as a comparison macro. I still need to confirm that VEPLSQLMacroBase has a four-argument constructor with this shape.

I'm also qualifying the GetVEItemsByDestination call with `this.`, matching how the sibling macros now call their helpers. That probably means it resolves as an extension or instance helper. A test should check that the macro registers under its new name as a CodeCompare macro for a PL/SQL table, and that the trigger filtering by insert/update/delete event still returns the same results.